In the one-more-chance countdown coroutine of UIGameManager, the local timer has a confusing name, framePerOneNowTime, and so does its derived ratio. It actually holds seconds elapsed in real time, so readers misread it as a per-frame value. Rename it so the countdown reads clearly, with no change in behaviour.

The coroutine pauses the game by setting Time.timeScale to 0. It then adds Time.unscaledDeltaTime to framePerOneNowTime on every loop pass. That value is divided by maxTime (4 seconds) and clamped to a ratio, which drives onemoreTimeLimitImage.fillAmount as 1 minus the ratio. The same timer gates the "No thanks" fade-in at 1.5 seconds and ends the countdown once it reaches maxTime. So the variable is accumulated elapsed seconds, and the name framePerOneNow says nothing about that. I am renaming it to elapsedTime and the ratio to elapsedRatio, which match what the comments already describe.

This is a pure rename of locals. The arithmetic, the comparisons (greater than or equal to 1.5f and to maxTime) and the clamp all stay the same. I considered also pulling the 1.5f threshold into a named value, but I am keeping this change to the naming only. Both names are local to the coroutine, so I don't expect other references. A quick check that the project compiles is enough, plus one play-through confirming that the bar drains over 4 seconds and "No thanks" appears at 1.5 seconds.